Across the core classes, each public populate or save method chooses between running its work in the background and running it inline. That choice is written as a single-line if/else, and the background call sometimes passes a method group and sometimes a lambda. The result is hard to read, hard to put a breakpoint on (both branches sit on one line), and inconsistent from class to class. The goal is one clear, uniform layout everywhere, with no change in behaviour.

Today methods such as PopulateClientData, PopulateProducts, PopulateSalePriceTypes and SaveRMA each put their whole dispatch on one line. If Async is set, the matching private ...Sync method is handed to Task.Run. Otherwise it is called directly. Where the method takes an argument, such as updateDataChangedFlag, a lambda is used. Where it takes none, the method group is passed straight in, as in Task.Run(SaveRMASync). The logic is fine. The problem is the form: the two branches cannot be stepped through or broken on separately, and the two Task.Run styles make near-identical classes look different.

I will expand each method into a braced if/else. The background branch will always be a block-bodied lambda that calls the ...Sync method, and the else branch will call it directly. I considered keeping method groups where they fit, but using the lambda every time gives one pattern to copy. It also leaves room for code in the background body later without reshaping the method. Behaviour stays the same: the task is still started and not awaited, and the same arguments flow through. The same rewrite applies to the sibling classes with SaveInvoice, SaveOrder and the IList<string> overload of PopulateProducts, plus any remaining one-liners.

Since nothing functional changes, a test only needs to pin down the existing contract. With Async false, the ...Sync work must be complete by the time the public method returns. With Async true, the work must eventually run with the argument passed in, such as the updateDataChangedFlag value.